The toggle-key (TGL/DKS) binding box on the key travel settings page misbehaves. Unchecking the box still leaves it armed, so the next keypress gets captured anyway. Pressing a key with no usage id resets the bound key to 0, even though the label keeps showing the old key. Also, the key shown when the page loads is read from a different source than the one that keypresses update. The box should only capture keys while checked. Unmappable keys should change nothing, and the displayed key should match the stored binding.

Right now Chkb_Checked handles both Checked and Unchecked and assigns _selectedButton = chkb in either case. So even after the user unchecks the box, ParseKeyboardData still routes the next keypress to it. The fix is to arm the box only when it is actually checked, and to clear the selection otherwise. I'd rather do that than split the handler into separate Checked and Unchecked methods, because the focus/mouse-over logic that follows runs for both and I don't want to touch the XAML wiring. In ParseKeyboardData, the guard on key.UsageId != 0 covers only SetDataContext. DKS_Key1 is still written unconditionally, so an unknown key sets the binding to 0 while the label keeps the previous name. Moving that assignment inside the guard means usage id 0 leaves both untouched.

The initial display has a similar mismatch. styleParam.SetKey is fed param.HyKeyTravelParam.DKS_Key1, but keypresses write _hyBindingParam.DKS_Key1. The label should reflect the binding object we actually edit, so I'll read from _hyBindingParam there. It's worth checking that _hyBindingParam is already populated at that point, since a null there would throw. Tests should pin down three things: an unchecked box ignores the next keypress; a usage-id-0 key keeps the previous DKS_Key1 value; and the loaded label matches _hyBindingParam.DKS_Key1.